In the notes calendar window there is no way to add an event straight from a day in the calendar. Users want to right-click a day and pick a quick event entry, the same quick add the main window already offers, without going back to the main window first.

Today FormNotesCalendar only takes an Action<int> openFile callback, so it can open files but cannot reach any event-creation logic. The quick add lives in the main form (QuickAddEventFromText, which the Home page's "addEvent" message also calls). I'll pass a second callback, Action quickAddEvent, rather than copying that logic into the calendar form, so there is one code path. The parameter defaults to null so any other caller still compiles. The menu handler invokes it with ?.Invoke(), so with no callback the item does nothing instead of throwing. NotesCalendar_Click then passes QuickAddEventFromText.

For the UI, the simplest hook is a ContextMenuStrip on _calendar with one item captioned Strings.QuickEvent_Title. The callback takes no date, so the quick add probably does not get the clicked day. I still need to check whether a right click on MonthCalendar moves the selection as the comment claims. A test should confirm that the menu item fires the callback and that a form built without one shows the menu safely.